The settings page's code-behind refers to its controls by names that do not match what they are. The external player path lives in a box called TimeoutBox. The media server icon URL is HistorySearchBox. The subscription refresh button is ThemeExportButton. Media server messages go through HistoryInfoBar. Anyone reading or changing these handlers has to keep a mental map from the wrong name to the real control, and that invites mistakes. Each control should carry a name that says what it is, with no change to what the page does or shows.

In this part of SettingsPage, the handlers touch controls whose names describe something else. Switching the external player type saves the setting and then writes the player path into TimeoutBox, raising IsUpdating around the write. Browsing for a player executable does the same. The icon-source picker reads its query from HistorySearchBox and writes the chosen icon's Url back into it. The subscription refresh handler disables ThemeExportButton at the start and re-enables it at the end. The icon-source update result is reported on HistoryInfoBar, with success or error severity. None of this is wrong at runtime. The names just lie about the controls: a timeout box holding a file path, a history search box holding an icon URL, a theme export button that refreshes subscriptions.

The fix is to rename the controls to match their roles. TimeoutBox becomes PlayerPathBox, HistorySearchBox becomes ServerIconUrlBox, ThemeExportButton becomes RefreshSubscriptionsButton, and HistoryInfoBar becomes MediaServerInfoBar. In the comment about IsUpdating, the box name changes to match. I could add comments explaining each odd name instead, but that leaves the trap in place for the next reader. A rename is the honest fix.

These names are x:Name fields on a partial class, so each rename crosses files. The XAML element names have to change, probably in the page's markup, or the generated fields won't exist and the build fails. Every other partial of SettingsPage that uses these controls must change in the same step. The media server save and probe handlers use ApiSecretBox, ApiKeyBox, NicknameBox, TokenBox, EndpointBox and EndpointCombo for the server URL, name, user, password, token and type. I rename those too, to ServerUrlBox, ServerNameBox, ServerUserBox, ServerPasswordBox, ServerTokenBox and ServerTypeCombo. The danmaku test handlers get the same treatment: BufferBox, BitrateLabel and BufferApplyButton become DanmakuApiUrl2Box, DanmakuApi2StatusText and TestDanmakuApi2Button, and CacheLimitBox, VolumeValueText and CacheBrowseButton become DanmakuApiUrlBox, DanmakuApiStatusText and TestDanmakuApiButton. ThemeInfoBar becomes SubscriptionInfoBar, and HistoryRefreshButton in the media server probe gets a name that fits that role. Doing them all together matters, because a half-renamed page won't compile. I still need to search the whole project, including any bindings or style keys that mention the old names as strings.

The edge cases are about keeping behaviour the same. HistorySearchBox was accessed with null checks (?. and an is-not-null guard), and those stay on ServerIconUrlBox. The IsUpdating bracketing around the player path writes stays exactly where it is, so any change handler still ignores programmatic writes. The refresh button is still disabled before the work and re-enabled after it, and the info bar severity, title and message logic is untouched. Only identifiers change. Literals, string resources and control flow do not.

I also need to check that no new name clashes with an existing field or control. For example, if something already called MediaServerInfoBar or PlayerPathBox exists, the two must not collide, and the old names must not be reused somewhere for a different control.

For tests, the main guard is the build, since x:Name mismatches fail at compile time. Beyond that, a UI check should confirm three things. Picking a player type shows that type's saved path in the player path box without firing the change handler as user input. Refreshing subscriptions disables and then re-enables the refresh button. Updating an icon source shows the success or error message on the media server info bar.